The colour-setting methods across the CsExportXlsx proxies name their hex-colour parameter `chexValue`. Elsewhere the code uses names like `cValue`, so this one reads oddly and hides the "hex" part. I'd like it spelled consistently as a camel-cased name everywhere so the API is easier to read.

Today `SetFontColor` and `SetBackGroundColor` on the worksheet proxy take a `chexValue` string and pass it straight to `XLColor.FromHtml`. The same spelling repeats on the cell, column, range, range-row and range-column proxies, and in the interface's `SetBackGroundColor` and `FontColor` declarations. Nearby methods such as `SetFontName` take `cValue`, a lowercase type prefix followed by a capitalised word. So `chexValue` breaks that pattern and reads like a single word. I'll rename it to `cHexValue` and change only the identifier and its one use in each body. The `BackgroundColor` property setters already use `value` and stay as they are.

The rename has to cover every proxy and the interface together. Other changed files, not shown, probably need the same rename, which still needs a look. Positional callers are unaffected. Any caller using the named argument `chexValue:` would stop compiling, so I need to search for that. No test changes behaviour. A compile of the whole solution is the main check that nothing was missed.